Error messages in the CM core code are looked up from an exception-manager code table (ErrorCodes), while other managers use a different source for the same kind of text. That leaves message text in several places. The user-facing texts for EDSD_3202, EDSD_3203 and EDSD_3204 in the CM history and delete logic should come from the application's single message resource, so the text users see stays consistent and is easy to maintain.

Today this CM manager throws plain Exception or EduSalException with text taken from ErrorCodes in the ExceptionManager namespace. It does this in four places: the IdIstoric mismatch check and the existing-history check (both EDSD_3202), the ReadOnly guard on delete (EDSD_3203), and the lookup that expects exactly one row (EDSD_3204). Other core managers pull the same kind of text from ExceptionCodes, EduSalResources.ErrorCodes, Resources.DataMapper, ResString, EduSal.LocalResources.Strings or Resources.Images.Resources. The cause is that there are many string tables and no one owner for them. I'm moving every lookup to WinSal.Resources.Mesaje, keyed by the same EDSD names, and I'm not adding one more wrapper.

In this file the conditions stay the same. The IdIstoric comparison, the istoric.Count > 0 check, the `ReadOnly ?? false` guard where null still counts as editable, and the `idLast4Digits.Count != 1` check all keep their logic. Only the message source changes, and each exception keeps its type. Once the four references are gone, the ExceptionManager using has nothing left to serve and can go. Before that I still need to check that Mesaje actually defines EDSD_3202, EDSD_3203 and EDSD_3204, or the build breaks. A test should trigger each of these paths and check that the exception type is unchanged and that its message equals the matching Mesaje string.